In the NuGet push target of the build script, the local variable holding the NuGet target settings has the same name as its type, `NuGetProperties`. This is confusing to read and breaks local naming style. It should use the normal camelCase local name, with no change in behaviour.

The push target, which depends on PackNuGet, casts buildSettings.Target to NuGetProperties. It stores the result in a local that is also called NuGetProperties. Then, for each .nupkg file found in NugetDirectory, it calls DotNetNuGetPush with that variable's Url as the source and its ApiKey as the key. When a local shadows its type name like this, every later use reads as if it were a static member access. That makes the code hard to follow and breaks the camelCase convention for locals.

I'm renaming the variable to nuGetProperties in its declaration and in both places the lambda uses it. The type and the cast stay as they are. I'm not touching the `as` cast, which yields null if Target is something else. That behaviour is left exactly as it is, because this is only a readability fix. Nothing outside this target refers to the local. There is no behaviour to test, so the only check is that the build script still compiles.